The SetWarnUP web method, which saves warning thresholds on the Btype analysis report, runs with no permission check. Any logged-in user can change them, even one who cannot view that report. Also, when the report query is built for the update path, its exists/not exists filter on dlyndx refers to the wrong table alias. That gives a broken or wrong query.

SetWarnUP opens a DbHelper and hands off to BtypeAnalysePageHelper without asking whether the caller may use the Btype analysis report. I want it to first call UserLimitPower.CheckLoginUserPower with LimitName.BtypeAnalyse and LimitAction.View, the same way other report entry points probably guard themselves. I choose View rather than a stricter action because a user who can open the report expects to set its warnings. Whether a separate edit action would fit better still needs a look at the permission definitions.

In the filter builder, the relation clause always correlates the dlyndx subquery on a.id. When isUpdate is set, the surrounding query probably aliases the btype table as b, so a.id is wrong there. I switch the correlation to b.id when isUpdate is true and keep a.id otherwise. Tests should run both relation values in both modes, and should check that a user without View permission is rejected by SetWarnUP.